The example host program creates the board facade, starts the link and feeds the link's read and write events to the facade. It never connects the IxteTix parameter catalogue, so nothing exercises that library the way the real host does. The catalogue's values and conditions never see the board's registers or the completed reads and writes. The example should drive the catalogue alongside the board so it reflects a real host.

Right now the example builds a DataTAC, loads Config.xml, starts the link with StartComCB, and queues read-done and write-done events onto its own thread. Each queued action calls only board.ReadDoneEvent or board.WriteDoneEvent. The IxteTix side keeps its state in statics on dataFunction, reached through dataFunction.DATA_TAC. The new tests set DATA_TAC to a fresh board before doing anything else, which suggests the catalogue cannot evaluate conditions or resolve register values without it. In the example nothing assigns DATA_TAC, and the catalogue never hears about completed transfers.

I'll assign dataFunction.DATA_TAC = board right after constructing the board, before LoadConfig, so anything that runs during config load or startup already sees it. In the event handlers, each queued action will call the board first and then the catalogue: dataFunction.ReadDoneEvent with the register values, and dataFunction.WriteDoneEvent with e.Address and e.Register. Running both inside one queued action keeps them in order on the polling thread instead of giving the catalogue its own subscription on the link's thread. Calling the board first means its copy of the registers is probably already updated when the catalogue reacts. I also need to add the IxteTix using and update the header comment. Nothing here changes the startup failure path or the identify-and-save steps. A test of the wiring should check that after a read completes, a catalogue value bound to a register shows the board's new value.